When a battle character's action queue position is recalculated and it belongs at the very front, it is dropped from the queue and another entry ends up in two slots. That can skip or repeat turns. The character should land in slot 0 as expected.

The reposition loop walks from the last living slot, (app.btl_chr_max - app.btl_chr_death) - 1, down toward the front, with the condition num > 0. At each step it places idx at num if num equals its old slot i, or if idx's time count is not above that of the entry at num - 1. Otherwise the following code presumably shifts that entry back one slot. If neither holds all the way down to num == 1, the loop ends without writing idx anywhere. The entry from slot 0 is then likely left in both slot 0 and slot 1, and idx is lost. This also happens when i is 0, because the num == i check is never reached for slot 0.

I extend the loop to num >= 0 and treat num == 0 as a place-here case. That check must come first in the condition, so that app.btl_act_que_tbl[num - 1] is never read at index -1. Ties still put idx behind, and idx still never moves ahead of its old slot. Tests should cover an idx whose time count is below every entry ahead of it, an old slot of 0, and an equal-count tie. In each case the queue must stay a permutation with idx present exactly once.